The return-from-customer form still uses the older ORIS tools helper from the GalmeBex library for value conversion, account-name lookups and SQL LIKE escaping. It also keeps the interface object it is given in a field named after ORIS, even though that field is already typed as the DORVOTRO interface. This mix of names makes the form confusing to read and keeps it tied to the old helper. The form should use the DORVOTRO helpers and naming throughout. Its behaviour must not change: settings, defaults, labels, dialogs and entry creation should all work as they do today.

Today the form holds two helper objects that matter here. One is a `GalmeBex.ORIS_Tools` instance, `MyORIS_Tools`, written with its full namespace. The other is a `DORVOTRO_Interface` field that is still called `MyORIS_Interface`. The interface field is set in the constructor from `pORIS_Interface`. It is then passed into every `GetSetting` call, into `ShowMessageBox`, and into the child forms such as `FormManagerialEntryQuestion`, `FormAccounts` and `FormOrganizationsUpdate`. The tools object does the small conversions and lookups: `GetIntValue` for the cost centre and currency IDs, `GetBooleanValue` for the "do not show this message" flags, `GetValueFromDataTable` for the account-name labels, and probably `GetValue`, `GetStringValue` and `CorrectForTSQLLike` in the event-handler code.

The problem is mostly one of consistency. The interface type is already DORVOTRO, but the name says ORIS. The tools object is the only thing here that still reaches into GalmeBex by its fully qualified name. I want one naming scheme and one helper family. So I will declare the tools object as `DORVOTRO_Tools MyDORVOTRO_Tools`, rename the interface field to `MyDORVOTRO_Interface`, and update every use of both. I am choosing real renames over a type alias or a thin wrapper. An alias would leave ORIS names in the code, and the next reader would face the same confusion.

The form is a partial class spread over several files, and the event-handler files use these same fields. The account combo handlers, for example, call `CorrectForTSQLLike`, `GetStringValue` and `GetValue`, and the receiver-address handler calls `GetBooleanValue`. All of those files have to be renamed in the same step, or the class will not compile. I am leaving the constructor parameter `pORIS_Interface` as it is. Renaming it would only matter to callers that pass it by name, and keeping it keeps this change inside the class. Other forms in the project, such as the supply-operation form, may still declare an `ORIS_Tools` field. Whether they should follow needs a separate look, not this change.

The real risk is meaning, not syntax. `DORVOTRO_Tools` has to resolve without qualification through the existing usings. It also has to offer the same methods with the same overloads and the same results. `GetIntValue` must still turn an empty or non-numeric `Tag` into a number. `GetBooleanValue` must read "False" and "True" strings the same way. `GetValueFromDataTable` must still match on the "Account" column and take the trailing 0 the same way. `CorrectForTSQLLike` must still escape in a way that fits the `ESCAPE '╚'` clause in the account search. If any of these differ even slightly, the labels, the ID fallbacks or the search filters would change without any error.

Nothing else should move. The setting section and key strings stay exactly as they are, such as "ReturnFromCustomer", "IncomeAccountForEqualize/" plus the database name, and "DoNotShowThisMessage" plus the form name and "-CreateEntries". That keeps already-stored user choices readable. The `true` and `false` flags passed to `GetSetting` also stay the same, and so do the `<T>` tagged message texts.

A test should show that the same settings still give the same values. An empty stored account setting must keep the business object's own value. A missing cost-centre setting must fall back to the current `OA_CostCentreID`. A currency that is already set must not be replaced. The "do not show" flag must still decide whether the entry question dialog opens. The account labels must still fill from `tdt1`, and the LIKE search must still escape special characters the same way.